Under Mono, GnToolStrip and GnToolStripPequeno never use the overflow menu. Buttons that don't fit a narrow window are simply hidden, for example "Copiar destinatarios al portapapeles" in Utilidades › SMS. Both bars should behave as they do on .NET. An item that doesn't fit should go to the overflow drop-down and stay there on every relayout, with the overflow button visible, so the command can still be reached.

Right now, under Mono, GnToolStrip's OnItemAdded sets each item's Overflow to Never and turns CanOverflow off. GnToolStripPequeno also forces Overflow to Never. That hides the original bug, but items that don't fit just disappear. The cause is how Mono measures an item. It uses the font and ImageScalingSize of the strip the item sits on. An overflowed item sits on OverflowButton.DropDown, which has its own smaller font and image size. With those it fits again on the next layout and comes back to the bar at its drop-down position, drawn over the first buttons.

Rather than keep suppressing overflow, I'll override OnLayout. Under Mono, before calling base.OnLayout, it copies the bar's Font and ImageScalingSize onto the drop-down, so an item measures the same in both places. I'll make the same change in GnToolStripPequeno and update its comment. The old comment there blamed an exception from the drop-down layout. I still need to check that dropping the Never override doesn't bring that exception back.

The test should cover both bars, each at a width narrower than its items. It should check that the long button's Placement is Overflow across repeated PerformLayout calls, and that OverflowButton is visible.